The MQTT route's reconnection behaves badly. A failed connection attempt gets logged, but it does not count as a failure for the retry logic. Every disconnect also starts a new retry loop, even one caused by stopping the route or by a connect attempt that never succeeded. Reconnection should back off properly, and a stopped route should stay stopped.

Right now the connect method catches every exception, logs "Error connecting to MQTT Broker …", and returns normally. RetryConnectionAsync probably sees that as success, so it never counts the attempt or waits before trying again. OnDisconnectedAsync records the disconnect and fires RetryConnectionAsync without awaiting it. The MQTT client probably raises that handler for a failed connect too, not just for a dropped session. So each failed attempt could spawn another retry loop next to the one already running. StopAsync disconnects the client, and that trips the same handler, so a deliberate stop starts reconnecting again.

I'll keep the log line and rethrow after it, so the retry loop owns the failure accounting. I should check the other callers of the connect method, such as startup, to see whether they now need to handle the exception. In OnDisconnectedAsync I'll return early when e.ClientWasConnected is false. I'll also return early when a stop flag is set, and StopAsync will set that flag first, before it disconnects. That is simpler than detaching the handler. Tests should cover three things: a failing broker gives one loop with counted, spaced attempts; a dropped live connection still reconnects; StopAsync triggers no reconnect.